Several Lua getters push engine references by casting them to UnityEngine.Object first. This affects ShipBattleLevelManager (root0, root1, cannon0, cannon1, ship, defenceWall) and ShadowProjector (shadowReplaceShader, _mainLight, battleCam). The cast hides the field's declared type, so the value may go through a more generic push path than its real type needs. These getters should push each field as the type it is declared with, so scripts get what the field actually holds. Reading an unassigned or destroyed reference should behave as it does now.

Each getter checks `self` and pushes `true`. It then calls `pushValue(l, (UnityEngine.Object)self.<field>)` and returns 2. Because of the explicit cast, the compiler picks the `pushValue` overload for `UnityEngine.Object` whatever type the field really has. A comment in `Lua_ShadowProjector` says this outright: the cast is there to select that overload. So the cast, and not the field, decides how these values are pushed. If a more specific overload or a generic path exists for the field's type, these getters never reach it.

The fix is to drop the cast and pass the field directly, so overload resolution uses the declared type. I'll do this across both binding classes. I'll also delete the ShadowProjector comment, because it would be wrong once the cast is gone. The ShipBattleLevelManager comment about destroyed or unassigned references says scripts should check the value before use. That advice still holds, so I'll keep it. I'd rather not add a special case per field. The generated shape should stay uniform, with the field type driving the choice.

Risks: without the cast, a field type could match more than one overload and fail to compile as ambiguous, so I need to build and check each call site. I also need to confirm which overload each field now reaches, and that it handles null and destroyed objects the same way the `UnityEngine.Object` path did. For fields already declared as `UnityEngine.Object`, nothing changes. A test should read each of these nine fields from Lua and check two things. First, an assigned reference comes back as a usable object of the expected type. Second, an unassigned field comes back the same as before.